The Checked Out Files list currently shows entries of the wrong kind. Its background refresh keeps only recent-files results typed as File, so the view does not reflect what the user has checked out. It should show only checked-out results.

The service method here opens a DocumentServiceClient on "DocumentServiceEndpoint" and calls GetRecentFiles with the integrated-portal licence flag. It filters the results to ResultType.File, builds a DocumentEntityList, and hands that list through the Dispatcher to the CheckedOutFiles view. Because of the File filter, this path feeds the checked-out view with ordinary file results rather than check-outs. The view's own load path filters on ResultType.Document, so the two paths do not agree with each other either. I want both to filter on ResultType.CheckOut so they select the same kind of entry.

I keep the single-call shape and change only the predicate and its comment. Adding a separate query for check-outs would be a bigger change. The RecentEntities view gets matching work: its filter moves to ResultType.Recent, and its grid-layout page becomes RecentEntities. A test should check that, given mixed result types, only CheckOut entries reach the view.